The video page code carries unclear names. A method that sets up the first page of videos is spelled `geFirstVideoFiles`, a typo that makes it hard to find by search. The array holding the fields split from each line of the video list is called `s4`, which says nothing about its contents. Both should read clearly, and behaviour should not change.

In `WebVideoPage`, a callback reads the video list line by line. Each line is split on "$$$" with empty entries removed. Lines with fewer than three fields are skipped. The rest fill a `VideoFileStruct` with name, path and image path. After that it sets `fileCount` and calls `geFirstVideoFiles`, the private method that hides `pageUpBtn` and compares `fileCount` against `pagecount`. I'm renaming `s4` to `fields` and the method to `getFirstVideoFiles`. The split options, the `< 3` guard and the field order stay exactly as they are. The existing comment already warns that dropped empty fields shift later values, and that behaviour is kept on purpose.

The method is private, so the only call site I need to update in this file is inside that callback. `VideoPage` has its own coroutine with the same misspelling, started from `Awake`, and it should be renamed as well so the two pages stay consistent. Since the method is private, nothing outside should reference it, but a project-wide search for the old spelling is worth doing, including any string-based invocations. Tests only need to confirm that parsing and paging results are unchanged.